ModelService and CrewService keep their injected dependencies in fields with meaningless names such as mev, mex, mew, mfa, joh and jok. Readers can't tell a database factory from options or a catalog. Comments even quote these names. The fields should say what they hold, and behaviour should stay exactly the same.

Today SeenAsync opens its context through mev.CreateDbContextAsync and reads the look-back window from mex.SeenInFlightsDays. It also filters title aliases from mew.Aliases. Elsewhere in ModelService, mfa.EnterAsync guards the write paths. CrewService reads its tuning values from joh and its pilot infos from jok. None of these names says what the field is, so every reader has to go back to the constructor. I'll rename the fields by role: _saveFactory, _options, _catalog and _gate in ModelService, and _crewOptions and _pilots in CrewService. The underscore prefix matches ordinary field style.

This is a pure rename. Every member access stays the same; only the field name in front of it changes. Because ModelService is partial, every part file that uses these fields has to move together, or it won't compile. Comments and header text that mention mfa.EnterAsync have to change as well, so they don't point at a name that no longer exists. Constructor assignments probably need the same update. I'd check whether any other file still reads the old names. Existing tests should pass unchanged. No new behaviour needs pinning beyond a clean build.